The API journal that debug mode writes is meant to be a replayable record of the calls made against the model, but many entries cannot be replayed. Several methods drop their target ID from the journaled arguments: construction and window-type property adders, analysis parameters, and the year schedule's week ID. AddLayerMaterial records its arguments in the wrong order. AddZone writes its return value where an argument belongs, and AddWeekSchedule and AddDaySchedule journal no arguments at all. Every journaled call should name a real API method with the right number of arguments, in the order the method takes them.

Today each public method journals itself through AddAPIJournal, or through JournalMethodWithReturnParameter when it returns an ID. The argument arrays were written by hand and have drifted from the signatures. AddConstructionAbsorptance, Reflectance, Transmittance and Emittance all omit aimConstructionID. AddWindowTypeSolarHeatGainCoeff omits the window-type ID. The AddAnalysisParameterToSpace overloads omit spaceId. Both AddLayerMaterial overloads journal { aimLayerID, aimMaterialID }, which reverses the order, and the percent overload also loses percentOfLayer. AddScheduleYearSchedule leaves out aimWeekScheduleId. AddZone passes CADObjectId where the return ID is expected. AddWeekSchedule and AddDaySchedule pass only the return ID, so their type, day type and day-schedule arguments never reach the journal.

The cause is simply that nothing checks the journal against the API. I will fix each call site so the argument array mirrors the parameter list exactly, and I will put the return ID first for JournalMethodWithReturnParameter, which is the form the other returning methods already use. I could reconstruct arguments by reflection inside the journaling helper, but that is a bigger change to a shared path and would still need a test. The explicit arrays stay readable, so I keep them and add a test that stops them drifting again.

There are edge cases to watch. The journaled name has to match a real method name. For example, AddSchedule journals as "AddScheduleYearSchedule", so I need to look at how that name relates to the methods that actually exist. Nullable arguments such as solarIncidentAngle must still produce a placeholder. Overloads matter too: AddLayerMaterial has two-argument and three-argument forms, so the check has to accept any method with that name and that argument count. Strings may contain commas or escaped quotes, as in the space name Office "A". Counting arguments therefore has to collapse quoted strings first. While I am in AddAnalysisParameterToSpace, I notice that its value is formatted with the current culture. A bool then gives "True", and an int could be formatted under a non-invariant culture. I want invariant output there, and the gbXML test should check it under de-DE.

The remaining methods in the same family, which are probably the air-system and building parameter adders and the window-type reflectance, transmittance and emittance adders, need the same fix. I will check each one rather than assume.

The journal test should exercise every method I touch while debug mode is on. That covers both AddLayerMaterial overloads, the construction and window-type property adders, the space and air-system analysis parameters, a day schedule, a week schedule and a year schedule, and AddZone with a CAD ID. It should pin two exact lines: AddLayerMaterial(material, layer), and AddZone("zone-cad") followed by the "// returns" comment and the zone ID. Then it checks every non-comment line generically. It takes the name before the parenthesis, replaces quoted strings with a placeholder using a regex, counts the comma-separated arguments, and asserts that the model class has a public method with that name and that parameter count. A bare call with no arguments and a return comment is exempt from the count, and that covers calls like AddMaterial().